The services report misses records stamped exactly at midnight on the chosen start date, because the range begins one second after midnight. The full first day should be included. Separately, the report dialog opened from this form is never disposed after it closes.

Right now the handler builds a KhadamatReport2 with the start date from calendar1 plus " 00:00:01" and the end date from calendar2 plus " 23:59:59", shows it modally, and drops the reference. The one-second offset on the start means any entry timestamped at 00:00:00 on the first day is probably left out, while the end bound already covers the whole last day, as the comment says. The start time should be " 00:00:00" so both ends cover full days. I am not touching the end bound. Whether the report query compares inclusively is something I still need to check in KhadamatReport2.

Because ShowDialog does not dispose the form when it closes, I am wrapping the construction in a using block so the form and its resources are released once the dialog returns. A test should check that a record at exactly midnight on the start date shows up in the report.